ShareString fails with an index-out-of-range error when a line has as many non-empty pieces as kPart, or more. The caller has to guess the maximum count ahead of time. Splitting should keep every non-empty piece in sPart from index 1 and report the count in k, however many pieces there are.

ShareString trims sLine and splits it on seps. For each non-empty word it increments k and writes sPart[k], leaving slot 0 unused. The array is probably sized from kPart, and the doc comment warns that kPart must exceed the number of non-empty pieces. So once k reaches sPart.Length the write throws. Callers of a general splitter cannot reliably know the count beforehand, and a crash on a slightly longer input line is a poor failure mode.

I prefer growing the array on demand to pre-counting pieces or raising an error. Just before the write, whenever k >= sPart.Length, I resize sPart to k + 1. kPart then stays only a starting capacity, and short lines get the same result as before. Because sPart is an out parameter, Array.Resize with ref updates what the caller receives. I should check how sPart is allocated earlier in the method, in case kPart is zero or odd there. The doc comment also needs rewording. Tests should cover exactly kPart and more than kPart pieces, checking that k and every sPart entry from 1 to k are correct, and the existing " a,,b " example.